Paying a contract order from the client's payment form at /formulario-pagocontrato does not keep what the user types. The amount entered for the installment, the payment date and the comment do not reach the saved payment, so the record and the order's remaining balance come out wrong. After saving, the payment should carry exactly the amount, date and comment shown on screen, and the order's pending balance should drop by that amount. This matters because collections and balances are tracked from these records. It should be covered end to end so it does not quietly break again.

The payment form for contract orders, FormularioPagosContrato, builds its inputs in code. For each pending installment it opens a CampoNumero<decimal>. For the date it opens an InputFecha<DateTime?>, and for the comment a CampoTexto<string> with id "comentarios". Each one is handed a "Valor" parameter and a "ValorChanged" callback, and the callbacks write straight into detalle.ImportePagado, pago.FechaPago and pago.Comentarios. The class comment on the Pago field says every deposit input writes into it through "ValorChanged or ValueChanged", so the form assumes both names work.

My reading is that these shared input components bind through Value and ValueChanged. The names the form passes are probably not parameters they declare. Those values may be swallowed as plain attributes, or never wired up at all. Either way, typing into the box never calls the callback, so the Pago object keeps its initial values. The date is the likely exception, because OnInitializedAsync sets FechaPago to DateTime.Now before the first render. I still need to look at CampoNumero, InputFecha and CampoTexto to confirm they expose Value and ValueChanged. If any of them really uses Valor, renaming it there would be the wrong fix.

The narrowest fix is to pass Value and ValueChanged at those three sites and keep the same lambdas, so nothing else about the save path moves. I could add Valor aliases to the input components instead. But that spreads a second naming convention through shared controls for the sake of one page, and the doc comment already hints that this mix causes confusion. I'll also correct that comment so it names only ValueChanged.

The amount input sits inside a foreach over the installments, and its lambda captures the loop variable. As the comment there notes, that is a fresh capture each iteration. Once the binding is fixed, each row should still update only its own detail line. The date parameter is nullable, so clearing it should just set FechaPago to null. That behaviour is no different from what the callback already intends.

The test should drive the real page against the real server, not just unit-check the component, because the bug only shows when the typed values travel through save. I'll use the existing administrator and catalog helpers. Then I'll seed a bank account chain, which needs a ledger account, a bank, a currency, a payment form "03" and an active CuentasBancarias. I'll also add folio concepts for contracts and payments. From there the test creates a two-installment Parcialidades contract for 10730 and posts an order for one installment of 5365. Next it renders FormularioPagosContrato in bUnit inside a cascading ProveedorEstado, with the HTTP client, repository and message service registered and JS interop in loose mode. The test picks the order, opens the payment, and types 2000, 2026-12-14 and "Parcialidad 1". It selects the first option in the bank, ledger account, payment form and exchange-rate lists, then clicks Guardar.

The assertions should pin down the navigation to /indice-ordenescontrato, which shows the save completed. Then, read back through OrdenesSinPago for that client, the single pending order should show an AdeudoPendiente of 3365, which is 5365 minus 2000. Its single payment should match 2000, 14 December 2026 (date part only) and the comment. The date is deliberately not today, so the initial DateTime.Now cannot make that check pass by accident. The waits use generous timeouts, because the lists load asynchronously from the server.